The sample programs name their board object inconsistently: one uses `Pci3660`, another uses `p`. Readers copying from the samples see a different name in each file. All samples should use one clear name for the board object, matching the type, so they read alike.

In the digital-input sample, the board object is created as `Pci3660`, a variable of type `pcie3660`. It is then used for `OpenBoard` and `ReadDigIn`. The acquisition sample calls its object `p`. Neither name matches the type or the "PCIe3660" wording the samples print. I want one name everywhere, so I'm naming the local `pcie3660`, the same as the type. C# allows a local to share its type's name, and member calls like `pcie3660.OpenBoard()` bind to the variable. The constructor call `new pcie3660()` still names the type.

This is a rename only. The open, the read and the error branches keep their logic. That includes two existing quirks: the value is printed before the return code is checked, and `ReleaseAcquisition` is called twice on failure. Every use in each method has to change so nothing still refers to the old names. A build checks that. Running both samples should give the same output as before.